For a camera with no profile resolutions and no known input format, the resolution choice on the encoder streams page does not offer the resolutions the camera's capabilities report. An encoder that supports CIF and 4CIF/D1 should list exactly those. Today the fallback result is lost, so users cannot pick a resolution for such cameras. The list should follow the camera's capabilities, and a test should guard this.

In the special controls code that builds the resolution value map for encoder streams, there is a fallback branch for cameras without profile resolutions. It calls DynLayoutTools.GetVideoResolutions(stream, true, target.Cameras) but drops the result. Control then falls through to the later code, starting with the `if (!mpeg4 && !disabled)` path, which is meant for other cases. That is why the map comes out wrong for a camera whose profile resolutions and input format are unknown. The fix is to return the value of that call, as the sibling branch already returns container.Value. I do not want to rework the later path to cope with this case. The capability-derived list is already computed at this point, so returning it is the smallest correct change.

The other files also need a unit test in the ConfigManager page tests. It builds an RcppDevice whose capability list holds a single encoder SectionVideo with CIF and _4CIF flags, wraps Camera 1 in an IoTarget, and passes empty dictionaries for profile resolutions, input formats, operation modes and related state. It then calls GetResolutionValueMap for S1 with index -1. The test should pin the exact string "1=CIF|3=4CIF/D1", so both the entries and their order come from the capabilities alone.